The setup wizard can't really be used as it stands. Its buttons have no text and its input fields have no hints, so a user can't tell what to tap or what to type. Once past the first screen there is no way to go forward or back between steps or to skip the rest. There is no closing screen. The utilities step only asks about electric and water, not gas or internet. The wizard should explain each choice, label every button and field, offer back, next and skip controls, cover gas and internet, and end with a clear finish screen that returns to Home.

Right now the page builds its controls in code. The start and skip buttons on the choice step are bare `Button` instances with only a command binding, so they render with no text. Every field goes through `BoundEntry(path)`, which creates an `Entry` with a two-way text binding and nothing else. The result is a column of blank boxes. The steps are stacked in a `ScrollView`, and each one's visibility is tied to an `Is…Step` flag, but nothing on the page moves between steps after the choice screen. There is also no step for the end of the flow, and the utilities step stops after the three water fields.

Only this page changes, so I am relying on the view model already exposing what the page needs: `BackCommand`, `NextCommand`, `SkipRemainingCommand`, the `ShowBack`, `ShowStepNav` and `ShowSkipRemaining` flags, `NextButtonText`, `IsDoneStep`, and the gas and internet properties. If any of these is missing, the `nameof` references fail at compile time, which is a useful guard. I still need to confirm that those flags are false on the choice and done steps, so the navigation row doesn't compete with the start and skip buttons there.

For field labels I am changing `BoundEntry` to take a required `placeholder` argument instead of adding a separate `Label` above each entry. Placeholders keep this long form compact. Making the argument required means the compiler forces every call site to supply text, so no field can be left unlabelled by accident. The downside is that a placeholder disappears once the user types. For short prompts like "Bank name" I think that is acceptable. The repeated "How to get in (notes)" text is fine because each instance sits inside its own step, and on the email, phone and authenticator steps it sits next to that step's "why" label.

Navigation goes in one `HorizontalStackLayout` at the bottom with back, next and a step-level skip. Each button's visibility is bound to its own flag, so the view model decides what appears on each step. The next button's text comes from `NextButtonText` rather than a fixed string, so the view model can change the wording on the last data step. The step-level skip says "Skip", which keeps it distinct from "Skip setup" on the choice screen, since the two are different commands.

For the done step I considered adding a dedicated finish command. I am reusing `NextCommand` instead, because advancing from the done step should already raise `WizardFinished`. That keeps the exit path single and means no view-model change is needed. A comment in the page explains why a "Go to Home" button is bound to `NextCommand`. The choice step also gets a one-line explanation, so "Start" and "Skip setup" have some context.

Tests should check that every `Entry` on the page has a non-empty placeholder and every button has text or a text binding. They should cover that the gas and internet entries bind two-way to their view-model properties, and that the finish button's command is `NextCommand`. At the view-model level, they should confirm that running `NextCommand` on the done step raises `WizardFinished`. They should also confirm that `ShowStepNav` and `ShowBack` are false on the choice and done steps, so the bottom row never duplicates the buttons those steps already show.